The project's coroutines wait using the name WaitForSecondsRealTime, with a capital T, but Unity's unscaled wait is WaitForSecondsRealtime. Every real-time delay should use the engine's own type, so the project builds and paused screens still time out.

In CollectionScreen, OpenRateUs waits 1 second before triggering the rating prompt. DelayedUnload waits .7 seconds before setting Time.timeScale back to 1. Its comment says timeScale is 0 at that point, so a scaled wait would never finish. Both use WaitForSecondsRealTime. Unity's class is WaitForSecondsRealtime, and C# names are case-sensitive. Unless a project type with the capital-T spelling exists, these calls probably do not resolve. I still need to check whether such a wrapper exists and whether removing it affects anything else.

The fix is to change the spelling at every call site and keep the delays as they are. I will not switch to WaitForSeconds, because that would stall while the game is paused. The same spelling appears in AnalyticsEventSender, Breather, LobbyButtons, WorldAnnouncement, LevelManager, ResumeCountdown, Player and the Gameplay appearance script, so all of them change together. A test should check that the code compiles and that the collection screen closes and unpauses while timeScale is 0.